Settings → Timecode shows the timecode output, but the operator cannot drive it from there. There is no way to start it, stop it, or jump it to a typed time, and nothing suggests an LTC offset. Operators need these controls to line up and rehearse against the output. The main window's timecode and status code must also keep building alongside this work.

The main window works out whether timecode output is in use with TcOutActive. That requires Ultimate and a mode on TcOut other than the "nothing sent" member. When loading settings it clamps the stored mode into 0..4, or forces that same member when Ultimate is missing. That member is being renamed from None to Off, so both places that name it must follow. The logic stays the same: inactive means off, and without Ultimate the mode is off. The Settings transport will lean on Features.Ultimate, TcOutActive and BackupFollowing to refuse start, stop and locate with a readable line when the output is off, when Ultimate is missing, or when this machine is the backup following the main. The rename keeps the "off" wording consistent between the mode text and those messages.

PublishStatus also takes a boolean now. The Script View page/tab/count update should pass false. I still need to confirm in PublishStatus that false gives the lighter behaviour intended for routine page moves, and check every other caller picks the right value. Tests should pin down three things. With Ultimate off, the loaded mode is Off whatever the stored value. An out-of-range stored mode clamps into 0..4. The transport answers with its problem line, not acting, whenever TcOutActive is false.